Three date helpers in DateTimes give wrong results. An ISO 8601 input ending in "Z" comes back shifted by the local UTC offset. A time difference longer than a day loses its whole days. _getMonthDiff returns a negative count when start comes before end. Callers need correct values.

_getFormatDateTimeISO8601 parses with _getFormatDateTime and then formats with a literal Z. When the input already ends in "Z", parsing probably gives a DateTimeKind.Local value. The existing test expects that converting it with ToUniversalTime recovers 10:30 UTC. Stamping Z on the local clock value therefore shifts the time. I convert only when Kind is Local. Unspecified input, such as "2026-12-24 10:30:15", keeps its current output. Converting every value would break that case.

In _getDateDiff with DateDiffType.Time, time.Hours wraps at 24. I use (int)TotalHours instead, which makes 3 days 2:05 give "74:05". I keep time.Minutes as is. _getMonthDiff subtracts end from start, which is backwards. I swap the order so October to December gives 2. Callers that relied on the old sign probably need a look. I update the tests to cover the Z round-trip, "74:05", and the new argument order.